The SUFRIB import handlers still build their error messages with the old string-translation call. The shared translation helper now takes the class name, key and default text in a different form. The parsing handler needs updating so it compiles and its messages translate as before.

Right now the SufribModelParsingHandler constructor calls Ensure.Required with a FileNotFoundException message built as "File not exist or is empty".Translate(CLASS_NAME, "FileNotFoundException"). The import routine does the same through Ensure.StringIsNotNullOrEmpty with "Import file is not specified" and the key "ImportFileIsNotNullOrEmpty". These calls use the string-extension form of translation. The sibling SUFRIB handlers are moving to Translation.Txt(CLASS_NAME, key, defaultText), so this handler should switch too and stay consistent. Other parts of the library are changing alongside: a media-type enum member and the alignment parameter name are renamed elsewhere.

I am only changing how each message is produced. The class name, key and default English text stay exactly the same, so existing translation entries should still match. The Ensure calls and the exception types do not change. Before finishing, I want to check whether the .Translate extension is still used anywhere else in the project. A test should confirm two things. A null file throws FileNotFoundException carrying the translated (or default) text. An empty ImportFileName fails with the "Import file is not specified" message under the "ImportFileIsNotNullOrEmpty" key.